The settings screen opens modal message boxes for success and format warnings, but after they close the form objects are never released. Opening them repeatedly leaves handles and resources lingering. Each dialog should be cleaned up as soon as the user dismisses it.

Right now the success path builds a General.G_Tick_MessageBox with the "ST_Success" string and calls ShowDialog, and the warning path builds another one from the message text and content alignment and does the same. Neither one is disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its window handle and any GDI resources stay around until the finalizer runs. On a settings screen where users may trigger these messages often, that adds up.

The fix is to call Dispose on each message box right after ShowDialog returns. A using block would also work, but an explicit Dispose keeps the change minimal, and I want the same pattern used for the time picker dialog elsewhere. Nothing reads the dialogs after they close, so disposing them right away should not change behavior. Any check should confirm that repeated success and warning popups no longer leave handles behind.